The parameter string built from an object's public properties garbles values that contain "&", "=", "+" or spaces. For example, a bug report whose text is "出错了 a=b&c+d" splits apart or changes on arrival. Every value should reach the receiver exactly as it was sent.

ToParamStr walks GetProperties() in reflection order and appends Name=Value& for each property, including a trailing "&". Values are inserted raw. An "&" inside a value starts a new pair, an "=" shifts the split, a "+" is decoded as a space, and spaces and non-ASCII text are left to the receiver's form parser to interpret. Escaping only "&" and "=" would not be enough, because "+" and spaces also need handling. Running each value through WebUtility.UrlEncode covers all of these in the form-encoding style the receiver already parses. The format stays the same: reflection order and the trailing "&" are kept. Null still becomes empty text, since UrlEncode(null) gives null and "Mac=&" is unchanged.

I cast the value to string before encoding. That assumes every public property is a string, which is probably true for BugInfo, but it still needs a look. A non-string property would throw. The doc comment has to drop its warning about values changing the split. The test should send "出错了 a=b&c+d" through BugHelper.Send and assert that form["Content"] comes back identical. It should also keep checking that every property name still appears in the body.